The activity log for a vehicle history session does not work. Opening the view for a chosen session shows none of that session's logged entries, and the buttons on each row do nothing: show report, play recording, and show faults, scanned components or trip data. The view should list the session's entries as they were logged and show the vehicle's VIN. It should open the report file and play back the recording. It should also expand or collapse a row's faults, components or trip data. Without this, technicians cannot review what happened in a past session.

The view model already has a field for the playback service and a region of getters for commands such as ViewActivatedCommand, which the view binds to. It has no constructor that resolves its services or creates the commands, so nothing is wired up. I am probably looking at command fields that stay null. The session entries never load, and every row button is dead.

I will add a parameterless constructor that takes IActivityLogService, IConnectionService and IPlaybackService from ServiceLocator, the same way other view models do. It will build each command as a RelayCommand. Each can-execute predicate compares the entry's flag to true through a null-conditional, such as e?.ShowReport == true or e?.FaultsAvailable == true, so a null parameter disables the button rather than throwing. ViewActivated first sets ViewingCurrentSessionData to false, because this view shows history and not the live session. It then asks the service for the log of _vehicleHistoryModel.Session. If there is no model or no log, ActivityLogItems becomes an empty list instead of null, which keeps the bindings simple. A VIN property passes the model's Vin through, and is null when there is no model.

For faults, components and trip data I toggle the entry's DisplayType: pressing the same button again sets it back to None. The entries probably do not raise change notifications themselves. So I reassign ActivityLogItems with a fresh copy of the list to make the grid re-template its rows, rather than adding notification to the entity. Opening a report goes through Process.Start. A rooted file name is used as is; otherwise it is combined with the VehicleReports folder, and a null folder is treated as an empty string. The recording path is combined with VehicleRecordings in the same way. Path.Combine already returns the second part when that part is rooted, so rooted recording names still work. The new code needs usings for Diagnostics, IO, Linq, the shell entities and the vehicle history data namespace.

Tests should check several things. ViewActivated with no model gives an empty list and clears ViewingCurrentSessionData. Toggling the same display type twice returns the entry to None, and switching from one type to another replaces it. Each command's CanExecute is false for a null entry or an unset flag. The report path is built correctly for both rooted and relative names, though the actual Process.Start call is awkward to cover in a unit test.